If files are dropped on the client while an earlier drop is still zipping or uploading, the new drop starts a second upload inside the first one. That mixes statuses and zip cleanup. A drop or pick that arrives mid-upload should be ignored, so the running batch finishes cleanly.

UploadFilesAndDirs currently runs straight through. It takes the directory of the first entry, calls PrepareForUploading and DoUploading, then CleanZipFiles. The zipping and uploading paths call DoEvents, which can pump a queued drop message, so the drop handler re-enters UploadFilesAndDirs on the same thread before the outer call ends. I could disable AllowDrop on the form during the work, but that would not cover the pick dialog path or messages already queued. A simple boolean field, checked at the top and set for the whole run, covers both callers. Because everything is on the UI thread, no locking is needed. I reset the flag in a finally so a failed upload does not leave the client refusing every later drop.

The test should drop a and b, then drop c from the status callback once "Uploading b.bin... (" appears. It should assert that a and b arrive intact, that c never reaches the server, and that the statuses still show a single "Disconnetting..." and end with "Done".